The player's movement speed depends on frame rate, because the controller multiplies its velocity by the frame time. The player should walk 3 and sprint 5 metres a second however fast the game renders, and the test level should set those speeds in real units.

PlayerController builds a camera-relative move vector and then multiplies its x and z by Time.deltaTime before assigning rb.linearVelocity. That assignment is a velocity, not a displacement, so the scaling is wrong. A faster frame rate gives a shorter delta and a slower player. The test level covers for this by setting walkSpeed to 150 and sprintSpeed to 250, with a comment saying these equal 3 and 5 metres a second. That only holds at one particular frame time, 1/50 of a second. The vertical component, rb.linearVelocity.y, is already left alone. I fix the controller by assigning the horizontal components straight from the move vector.

Once the controller stops dividing by frame rate, the level has to set walkSpeed to 3 and sprintSpeed to 5 directly, and the comment no longer mentions frame-time scaling. jumpForce stays at 30. Any scenes or prefabs that still use the old large values probably need a look as well. A test should check that horizontal speed comes out near 3 or 5 metres a second whatever the frame time is.